The SQL connection pool misjudges broken connections. A connection it closes and drops can still sit in the queue of available connections and be handed out again. After an exception, the base integrity flag is set to false in the wrong case. The open-versus-closed test behind that flag does not work either. Closed connections should never be reused, and integrity should be marked lost only when the base is really unusable.

When a connection is closed and dropped, the pool removes it from _ConnectionsAll and _DbConnection2SqlConnection, but not from _ConnectionsAvailable. A later request can therefore dequeue a closed DbConnection. A Queue cannot remove a single item, so I copy it to an array, clear it, and enqueue everything except this connection. The other connections keep their order. This runs at the same place as the other removals, so it is probably under the same lock, which I still need to check.

The integrity logic has two faults. In GetBaseIntegrity, ConnectionState.Closed is zero, so State & Closed always equals Closed. The closed test is therefore always true, and the starting value is always false, even on an open connection. I compare State with Closed directly instead, and keep the flag test for Broken. In the catch block, SetBaseIntegrity(false) runs when GetBaseIntegrity returns true, which is backwards; I negate the test. Tests should check three things: a dropped connection is never returned by GetConnection; an SQL error on an open connection leaves integrity unset; a broken or closed connection sets it.